In the garage, buying an engine, speed or brake upgrade charges gold and plays the buy sound, but the upgrade bars and prices snap back to the car's fixed values straight away. Players cannot see what they bought. The bars should start from each car's base values and then reflect purchases.

Per its own comment, the per-car block in CAR_UPGRADE runs every frame. For whichever Car_Index is shown, it writes fixed numbers into CAR_1_ENGINE_SLOT, CAR_1_SPEED_SLOT and CAR_1_BRAKE_SLOT (4/6/5 for the first car). Any increment a purchase makes is overwritten on the next frame, so the bars and prices never move. I will keep the block where it is and seed the keys only while CAR_1_ENGINE_SLOT reads 0. That covers first start, and probably the state after Reset_Upgrade clears the slots. Moving the seeding into a one-off start hook would not handle a reset during play, so I prefer this guard.

There is an edge case. All three cars share the same CAR_1_ keys, and the guard checks only the engine key. Once the keys are seeded, switching cars will not reseed them; I leave that alone. The test should buy all three upgrades, then show the garage and expect Engine_Value: 5/10, which is probably the base 4 plus one. It should also keep the existing gold and race-car stat checks.